Network calls in FormationDataManager cast their message ids with explicit (ushort) casts, such as SendMessage(request, (ushort)17, (ushort)5, …). The casts are noisy and do not match the plain-literal style wanted across the codebase. The calls should read with bare integer literals and send exactly the same messages.

The out-formation request and the set-leader request both call CNetworkManager.Instance().SendMessage with (ushort)17 and (ushort)5 or (ushort)6. The casts add nothing. C# converts a constant int literal implicitly to ushort when the value fits, so plain 17, 5 and 6 bind to the same parameters. Other call sites such as Piece, Gem, Vip, BagDataManager and NobilityData are getting the same treatment. BagDataManager already mixes bare 18 with cast sub-ids, so the casts are clearly not needed.

I am only dropping the casts. I am not adding new overloads or constants, so the arguments, callbacks and CmdMainType values stay exactly as they are. One edge case needs a look: if SendMessage has an overload that takes int or another numeric type, dropping the cast could change which overload is picked. I should check the SendMessage overload set before relying on this. Beyond that, a successful compile plus an unchanged main/sub id on the wire for both requests is what a test should pin down.